The CRX session tests in Part003Tests leave an "aem" folder behind in a fresh temp directory on every run, even when login fails. The existence check also relies on a Java file object. I want the tests to check with plain .NET calls and clean up after themselves.

Each test builds a unique userArea under the temp path using a new Guid. Creating a session through CQConnectorInterface then produces an "aem" subfolder there. The successful-login test asserts that folder exists through new java.io.File(...).exists(). Neither test removes anything, so repeated runs pile up p003-* folders with "aem" inside. The failed-login test appears to create the folder too, even though CreateCRXSession returns null. That is probably why it also needs cleanup.

I'll switch the assertion to Directory.Exists on the same userArea + "\\aem" path and call Directory.Delete on it right after. In the wrong-password test I'll delete the same path after the null assertion. A non-recursive Directory.Delete throws if the folder is missing or not empty. That makes the cleanup itself a check that the folder is created in both cases and left empty. The parent p003-* folder still remains, which I'm accepting for now.